The diagram-editing image helpers are hard to read and maintain. The rotation matrix passed through the layering and placement code is referred to by an opaque type name. The image source members used for optimization, cropping and image commands also have names that say nothing about what they do: the empty and missing markers, the has-value and no-stream checks, the image getter and the conversion warning. Please have this code use the readable geometry matrix type and descriptive image-source member names. Behaviour must stay exactly the same, so future fixes to sizing, optimization and cropping are easier to review.

Today this helper threads a rotation matrix through AddFlattenedObjects, AddLayeredObjects, Layers, CreateGraphicObject, CreatePathListLayer, CreateObject, PlaceObject and GetLocation. It builds that matrix from Vector2D.CreateRotation, or from the identity factory BVK6 when grouping text boxes. The image code works on SOWk.CacheableImageSource, and its checks carry unclear names. OptimizeIfTooLarge returns an empty sentinel when the image is within limits or when the user declines. The caller then tests whether the result has a value and, if it does, swaps in the optimized image. CreateImageCommand writes a missing-image sentinel when the source has no stream. The crop helpers read the pixel size of the underlying image.

None of this is broken. The problem is that a reader cannot tell whether a branch means "no image", "missing image" or "has data" without going to the definition. The matrix type name hides that it is the ordinary geometry matrix. I want the call sites to say what they mean. The matrix parameters become global::Geometry.Matrix, written fully qualified the way global::Geometry.Rect and Size2D already are in this file, so it cannot clash with anything under Quaratia.Geometry. The image-source calls become HasValue, GetImage, HasNoStream, GetConversionWarning, and the Empty and Missing sentinels.

I am renaming in place rather than adding wrapper extension methods with nice names over the old members. Wrappers would leave two names for every concept, and other places already use these members: the image control's layout cache and the shape export code. Those should move to the same names so the type reads the same everywhere. The shape export code also builds and passes this matrix, including a ref parameter in lyKo and a locally constructed one in nyKv, so its declarations need the same type name. I am deliberately leaving members I have not worked out, such as cOXT, DFcU, jFcO and BVK6. Guessing a meaning for them would be worse than leaving them opaque.

The edge case that worries me is keeping the two sentinels apart. CreateImageCommand must still pick the missing marker, not the empty one, when HasNoStream is true, because the two probably render differently. Every place that currently uses the empty sentinel must map to Empty: the initial value in the image conversion path, both early returns in OptimizeIfTooLarge, the start value in the page scan, and the crop reset when the crop yields null. The control code also initialises its current and display values to Empty. I need to confirm that its old field really is the same sentinel and not a third value before settling on that. GetConversionWarning still returns a pair, and the message is only shown when it is non-null and there is at least one object.

The optimization logic itself must not move. The size test still treats an image as too large when its length exceeds 500000, its width exceeds 2000 or its height exceeds 4000. The comments say FindLargeImages and FilterLargeImages repeat these limits, so I will not touch those. A forceOptimize of -1 still skips the check. A value of 0 still asks the user, with a refusal turning into -1. The crop arithmetic stays as it is, for example sizing width 200, amount 50 and image width 400 giving 300 pixels for CropRight.

For verification, the main check is that the whole solution compiles, since any caller I miss will fail to build. Beyond that, a test should pin down that a small image passed through OptimizeIfTooLarge comes back with no value. It should also check that CreateImageCommand with a streamless source stores the missing marker, and that the crop helpers keep producing the documented widths. That way a mixed-up sentinel or getter shows up as a failure rather than slipping through unnoticed.